The chart exporters all write their single-value `val` elements through a helper that sits on `ChartWriter`. That helper is a general OpenXML writing routine, not something specific to charts. It should be reached through the shared OpenXML helper class instead, so other OpenXML export code can use it without depending on the chart writer.

Today every chart element that writes a simple `<prefix:name val="..."/>` node calls `ChartWriter.WritePropertyWithVal`. Examples are bubbleScale, showNegBubbles and sizeRepresents here, plus holeSize, gapWidth, idx, axId and others. The overloads take an int, a bool, a string and probably a double, since binSize passes one. None of them depends on chart state, so keeping them on `ChartWriter` ties generic XML emission to the chart writer. I'm moving the routine to `OpenXmlHelper` and updating every call site to match. A forwarding shim on `ChartWriter` would avoid the wide edit, but it would leave two entry points for the same thing.

The export conditions stay exactly as they are. bubbleScale is written only when it differs from 100, showNegBubbles is always written, and sizeRepresents becomes "w" for Width and "area" for everything else. Each overload has to format its value exactly as before, with bools written the same way and doubles culture-invariant, which I still need to check when moving it. Call sites in files I haven't touched yet need a look as well. Round-trip export tests should confirm the emitted XML is byte-identical.